Two problems show up in the print setup. First, filling the cover form's example data twice for a "原价预算" or "工程结算" table throws on a duplicate key, so opening the cover again for the same kind of table breaks. Second, saving the print settings loses multi-line values: a QR code content or company info with line breaks comes back after a restart holding only its first line. Example data should be added once and quietly skipped afterwards. Multi-line settings should survive a save and reload unchanged.

The example-data block adds entries to CoverForm.HasExampleData, a Hashtable, with Add. Each conditional group is meant to run only once, but its guard tests a key that the group never adds. The "原价预算" group checks "原价估算" and then adds "审核__Checker", "编制日期__BuildDate" and "备注__Note". The "工程结算" group checks "工程概算" and then adds "单项工程量__ProjectSubtotal", "预留金__SpareMoney" and others. The guard key never shows up in the table, so the condition stays true. On the second pass Hashtable.Add meets keys that already exist and throws.

I want the guard to test the first key each group adds: "审核__Checker" for the first group and "单项工程量__ProjectSubtotal" for the second. Switching every Add to the indexer would also stop the throw, but it would rewrite the values each time. In particular the build date, which is meant to be fixed when the entry is first added, would move. Keeping Add and fixing the guard keeps that behaviour. It does depend on the group's keys always being added together, which they are within each block.

The settings writer emits one "Name=value" line per public property through WriteLine. A string such as QR_CodeContent or CompanyInfo that contains "\r\n" breaks across several physical lines. The reader then restores only the text up to the first break, and the remaining lines don't parse as properties. I'll escape "\r\n" as the literal four-character text backslash-r-backslash-n when writing, and turn it back into a real break before Convert.ChangeType when reading. Because of the null-conditional, a null value still writes nothing after "=". Applying the replace to bool and int text does no harm. The limits need stating: a bare "\n" or "\r" is not escaped, and a value that already holds the literal backslash-r-backslash-n text will come back as a real line break. I accept that for these fields. I also leave existing files as they are: a file saved earlier with spilled lines still loads only the first fragment, which is no worse than today.

Tests should cover two things. Running the example-data setup twice for "原价预算" and for "工程结算" must not throw, and the stored build date must stay as first set. Saving PrintSetup with a multi-line QR_CodeContent and CompanyInfo and reading the file back must restore both exactly, while ordinary single-line, bool and int properties round-trip unchanged.